Right after a save, a user session or cached entry is sometimes treated as already expired. The expiration sweep removes it, so a sign-in followed by Init, especially just after the host starts cold, now and then finds no session. Freshly written rows should survive a sweep until their lifetime has actually run out.

The session put writes `created` by passing `DateTime.UtcNow` straight to `dbAccess.CreateParameter`. The SQLite provider then chooses how that value is stored. The expiration sweep probably compares `created` as text against a cutoff. If the stored form doesn't match the format the sweep expects, a row written moments ago can sort as older than the cutoff and be deleted. Tests have hidden this with a retry loop around Authorize and Init. I'd rather fix the stored value than keep the retry or change every query that reads `created`.

So I'll write `created` as an explicit round-trip string, `ToString("o", CultureInfo.InvariantCulture)`. The stored text is then fixed-width, ends in Z, sorts in time order, and doesn't depend on culture. The list cache store binds `created` the same way in its put and in its sliding-mode touch, so both of those need the same fix. I still need to check how `ClearExpiredItemsAsync` builds its cutoff, and whether rows already stored in the old form need handling. A test should save a session twice, run `ClearExpiredItemsAsync`, and still read back the latest value. The retry loop in the program test can then go.